When the reports archive runs on a case-sensitive file system, such as a test run off Windows, the zip is written under a differently cased folder name than the archive folder the routine creates. The zip should land in that archive folder on any file system.

The archive step builds its zip name as "reportsArchive\" plus the meet type, number and date. Its comment says Windows ignores case, so this reaches the folder created earlier, which is probably spelled "ReportsArchive". On a case-sensitive file system the two names point to different places. The test setup now runs the program from a fresh temporary directory, so the mismatch matters there. The File.Exists check and the loop that adds -1, -2 and so on until a free name turns up both use the same literal. If only the first name were fixed, the collision check would look in the wrong folder and the fallback name would too.

I could rename the created folder to lower case instead, but other code or users may already expect "ReportsArchive". Matching this literal to it is the smaller change. A shared constant or Path.Combine would be tidier, but I'll keep this to the casing and reword the comment so it no longer leans on Windows ignoring case. A test should check that the zip appears inside the created archive folder under the working directory. It should also check that with the plain name and -1 already there, -2 is chosen.